When several devices are converted to device messages in one call, the messages are not independent. A later device's conversion can see ports that belong to an earlier device. Conversion throws when a shared segment's link-transparency master port, or any port in a segment's VLAN data, sits on another device. VLAN segment entries are also numbered across every segment, so their IDs drift away from the network segment IDs of the same device. Each device message should describe only that device's segments and ports, with VLAN segment IDs that match its network segments.

The per-call setup in the transform method resets the abstract-to-GPB port map once, before the device loop. Only the virtual port counter and the segment counter restart per device. CreatePorts fills mAbstractToGpbPortMap as each device is processed, so by the second device the map still holds the first device's ports and their GPB port IDs. A lookup of an earlier device's port then answers with data from the wrong device, succeeding when it should not. The comment on the rule port lookup already says "for this call", which shows the map was scoped to the call, not the device.

The fix I want is to move the map reset into the loop, next to mNextVirtualPortId and mNextSegmentId. Each device then starts with an empty map that only its own CreatePorts pass fills. I'll update the comments so they say "this device". The rule lookup keeps its indexer. A rule port that is missing from this device's map should still fail loudly, and I'm not changing that behaviour here.

With a per-device map, two places break on segments that span devices. The link-transparency block in CreateNetConfiguration indexes the map with segment.LTMasterPort. On a device that does not own the master, that throws. I'll switch it to TryGetValue and fold it into the existing null check. If the master is not on this device, MasterPortID keeps its default and the slave selection inside that block is skipped, so SlavePortID stays empty. The alternative is to pick some local port as master, but that would invent a topology the model does not state.

The VLAN section has two problems. First, it numbers segment entries by counting every segment of every Ethernet configuration, while CreateNetConfiguration counts only the segments that touch this device. With a segment belonging only to another device placed first, the IDs no longer line up. I'll skip a segment unless at least one of its ports has a matching channel, meaning one whose PortRef equals the port's UniqueId among modelDeviceConfig.EthernetConfiguration.EthChannels. I need null-conditionals here because a device may lack an Ethernet configuration. This criterion has to agree exactly with whatever CreateNetConfiguration uses to decide a segment touches the device. I still need to look at that code to confirm they match, or the two numberings will diverge again. Second, inside a kept segment, the per-port lookup uses the indexer and throws for a port whose channel is on another device. Those ports should simply be skipped via TryGetValue, so the VLAN table lists only local port IDs.

Edge cases I'm thinking about: a segment with no ports is now skipped entirely in the VLAN walk. The network side should probably behave the same, and that needs checking. A segment whose only local ports have no VLAN memberships still produces a segment entry, which matches the network segment count. A null LTMasterPort behaves as before.

The test should build two devices: device A with the usual two ports, and device B with channels for q1 and q2. A segment "OnlyB" holding q1 goes first. The shared segment becomes link-transparent with master p2 and also gains q2, and an extra VLAN 20 exists. For device A, the test should check that:
- there is one VLAN segment, and its ID equals the single network segment ID;
- the table lists VLAN IDs 10 and 20;
- VLAN 10 has ports 0 and 1.

For device B, it should check that:
- the shared network segment holds only its own port;
- the master ID is 0 and there are no slaves;
- the VLAN segment IDs are 0 and 1;
- VLAN 10 on the shared segment lists only B's port.